The multi-field chart control throws away whatever is set on it. Setting the polling interval, polling flag, plugin control, chart title, axis titles, colours, plot margins or grid type has no effect. Polling always reads back as true, the interval as zero, and the chart and Y-axis titles as null. Its list of data sources also starts out unset. Designers and plugin code that configure the chart therefore get a blank, unconfigurable chart. Each of these properties should keep the value it is given and return it, and a new chart should start with an empty data source list.

Right now MultiFieldChart's property accessors are stubs. PollingInterval returns 0, Polling returns true, ChartTitle and YAxisTitle return null, and every setter I'm touching has an empty body. That covers PollingInterval, Polling, PluginControl, ChartTitle, XAxisTitle, YAxisTitle, BackgroundColor, PlotAreaColor, GridColor, DashLineColor, PlotMargins and the grid type. Several getters already return a backing field such as _PluginControl or xAxisTitle, but since nothing writes to those fields, they only ever hold their defaults. The constructor also calls InitializeComponent without creating datasources, so anything that enumerates or adds to it probably hits a null.

The fix is the plain one: store each incoming value in the field the class already declares, and point the four hard-coded getters at pollingInterval, polling and chartTitle/yAxisTitle. I'll initialise datasources to a new ObservableCollection<ChartDataSourceInfo> before InitializeComponent, so designer-generated code that touches the collection finds it ready. I'm not adding redraw or notification logic in the setters. Whether the chart needs to repaint or re-read its sources when a colour or title changes still needs a look at the drawing code. Keeping the setters as simple stores matches how the sibling plugin-control and data-source classes are being filled in.

One edge case is that Polling's attribute says DefaultValue(false), while the old getter returned true. After this change a new chart's polling starts at the field default, which probably agrees with the attribute. Code that relied on the old true value may need checking. A test should set each property and read it back, including null titles. It should also confirm that a freshly built chart has an empty, non-null data source collection and that Polling starts out false.